The Windows setup state check reads ImageState from HKLM\SYSTEM\Setup\State. Windows does not keep ImageState there; it lives under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State. So the check comes back UNKNOWN on real machines instead of reporting DONE, OOBE or IMAGING. It should read the correct location.

RegWindowsSetupStateCheck builds its lookup from SetupStateRegistryPath, which holds SYSTEM\Setup\State. Windows writes ImageState under SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State, so on a real machine the value is probably never found, and the check reports UNKNOWN whatever the real image state is. The mapping itself (IMAGE_STATE_COMPLETE to DONE, reseal to OOBE, any other value to IMAGING) is fine. Only the path is wrong. The fix is to change the constant and the class summary, because the summary names the same wrong key.

The test support has to move with it. TestMachine.SetupStateKey points at the old hive. Reset deletes the SYSTEM\Setup tree, so it would clean up the wrong place and leave state behind between tests. Both need the new SOFTWARE\Microsoft\Windows\CurrentVersion\Setup path. Tests should write ImageState under the new key and check each mapping. They should also check that a missing value still gives UNKNOWN.